The sales admin endpoints still read the old model (counters, branch user links, pay-mode rows, products, measurements, branch print headers), so they don't match the current schema. The register filters, reprint print settings, quotation item picker, document detail and bill lookup need to work from today's data. Registers come from nodes, cashiers from each user's branch list, pay modes from tender types, items from the catalog, units by code, and print headers from the company's bill layout. The item picker also needs to find items by code, barcode or name. Today it drops barcode matches and never searches by name.

Today the controller queries Counters, UserBranches, PayModes, Products, Measurements and Branches. The filter endpoint builds its cashier list from UserBranches rows with a null Counter. It lists pay modes from PayModes rows. The print context takes HeaderOne and HeaderTwo from the signed-in branch. DetailAsync resolves the counter type through CounterTypes, maps measurements by Guid, and maps tenders through PayModes. It also reads a set of print flags stamped on the document, such as ShowTitle, StoredPrintHeader and LandscapeOverride. The data model now has Nodes with a Kind, Users carrying a BranchIds list plus FullName and IsActive, a TenderType enum, Items with Barcodes, and Units keyed by Code. The company's BillLayout comes from posting.BillLayoutAsync. So every one of these reads has to be moved over.

For cashiers, I treat an empty BranchIds list as "works at every branch". A list-contains test on a collection column probably won't translate to SQL, so I load the users and filter in memory. The user table is small, so that cost is fine. The final name query still runs in the database, filtering on !IsDeleted and IsActive and ordering by FullName. Pay modes become the TenderType enum names in sorted order, since tenders no longer have rows of their own. PrintContext and the detail headers both read the company layout. The header flags use only that layout: show header one unless PrintHeader is Hide, and show header two only when it is Show. Landscape comes from posting.IsLandscape with the layout's AppType.

The item picker had a real bug as well as the model problem. It required the product's SearchKey to be in the keys and also excluded any product whose barcode matched. Barcode hits were dropped, and name search never happened. I'm replacing it with code equal to a key, or any barcode equal to a key, or the name containing the term. The name check uses LIKE with the term escaped through PortableQueries.LikeEscape and a backslash escape character, so % or _ in the input stays literal. It is limited to active items and still capped at 40 with Math.Clamp. The projection returns the first barcode, sale price, MRP, the tax-inclusive flag, landing cost and unit.

Some detail fields have no stored column any more, so I derive them. A return is an exchange when it has a CreditNote tender. That drives exchangeMode, returnType ("Return Exchange" versus "Return", null for non-returns) and convertedAmount, which comes from svc.CreditNoteUsedAsync. The discount percent is item plus bill discount over gross, rounded to 2 places, and 0 when gross is 0 to avoid dividing by zero. Line tax is the sum of CGST, SGST, IGST and cess. An unknown unit code falls back to showing the code itself.

Registration changes shape too. The register now reduces to the existing List for the kind, which handles filters, paging and totals. That lets me drop the questions projection and DueText. The bill lookup now returns the same operation detail DTO as the detail endpoint instead of the raw service result. The standalone quotation POST goes away, since quotations are presumably posted through another path; I still need to confirm which route the client calls. The row builder in another part of the controller is being reshaped alongside this, with a new RegisterRow layout and GST columns read from the document.

Tests should check several things. The filters should list a cashier who has no branches. Pay modes should be the tender type names. The item search should match by code, by barcode and by a name fragment, and should ignore inactive items. For a return paid back as a credit note, the detail should report exchange mode and the "Return Exchange" type. A zero-gross document should report a 0 discount percent.